Several public names in the shared game database struct are misspelled: the nested Nautre struct, the quest flags destoryFrenchShip and destoryedFrenchShip, and the cargo method ClaculateCurrentCargo. Callers across the game and the tests have to repeat these typos, which makes the code harder to search and read and invites new mistakes. Correct the spellings everywhere they are used, without changing any game behaviour.

MainDatabase holds a nested struct spelled Nautre, which carries wind data such as antiWindDirection. It also holds quest flags spelled destoryFrenchShip and destoryedFrenchShip, and the PlayerShip method ClaculateCurrentCargo, which sums the CargoGoods quantities into currentCargo. The doc comment on currentCargo repeats the misspelled method name. These are plain typos. Since the members are public statics, every caller has to spell them wrong too: the boarding and sinking handlers, the governor window, the cargo window, the store buy/sell cases, and the tests. I want correct names, not aliases, so I'll rename the members directly and drop the misspellings entirely.

This is a rename, so it ripples. Every reference has to move in the same step or the build breaks. Some places I expect to update are the quest checks in the boarding and sinking code, the mission button logic in the governor window, the cargo refresh before trading and in the cargo window, Nature.antiWindDirection where the enemy's wind is set, and the test fixtures that reset or assert destroyFrenchShip. A similar typo, WorldMapScene.ChangeContentToDefalut, probably needs the same treatment at its definition and call sites. I'll grep the whole project for the old spellings so none are left over. No behaviour changes. The existing tests that buy and sell in stores, and the governor mission test asserting destroyFrenchShip, should pass unchanged once they use the new names, and that is the check that nothing else moved.